The print template manager's actual-bill preview for imported templates uses old document-type names (wholesale invoice/return, retail invoice) that no longer match the current print document types. Templates for sales invoices, retail sales invoices, credit notes and retail sales returns should preview against real bills again.

The switch in PrintTemplateManagerWindow picks a bill bundle from the document type. Today it matches WholeSaleInvoice or RetailInvoice to send the id to _billPrintService.GetSalesInvoiceBundle. It matches WholeSaleReturn or RetailSalesReturn to send it to GetSalesReturnBundle. Every other type falls to BillDocumentBundle.Fail with the "currently enabled for sales invoices and sales returns" message. The print document type names are being aligned with the document naming used elsewhere. SampleBillPdfLayout now tags templates as SalesInvoice or RetailSalesInvoice, and the toolbar uses SalesInvoice, RetailSalesInvoice and CreditNote. So the old names here have to follow.

I keep the two-arm shape and only rename the patterns. The invoice arm becomes SalesInvoice or RetailSalesInvoice. The return arm becomes CreditNote or RetailSalesReturn. The fail message stays as it is. Other references to the removed names probably need a sweep across the project. A test should check that each of the four types reaches the right bundle method, and that another type, such as a purchase invoice, still gets the Fail message.